Once a rewarded video fails to load, for example while the device is offline, rewarded videos never show again for the rest of the session, because nothing requests a new one. A later attempt to show a reward should start a fresh load, so that the call after it can show an ad again.

Today CallAdmobReward shows the rewarded video only if rewardBasedVideo.IsLoaded(); otherwise it does nothing. The next video is loaded when the current one closes, so if that load fails, no further request is ever made. Every later odd hint call silently shows nothing. The fix I want is in the not-loaded branch: call RequestRewardBasedVideo there. That call still produces no reward and no failure callback, so the caller's flow is unchanged, but the call after it can show an ad. I prefer this to retrying on failure, which could loop while the device stays offline. In the same spirit, the interstitial and extra-interstitial requests in Ads should Destroy the previous instance before replacing it.

The test should turn on the fake's offline flag during the first rewarded show, so the follow-up load fails, then turn it off. It then clicks again, which should show nothing but start a load. It then sets KEY_REWARD_COUNT back to 3 and clicks BtnReward, and asserts that "rewarded video shown (AdMob)" appears exactly twice in the output.